Media metadata now carries HDR, gamma variant, source URL and availability, but metadata read back from the cache repository has nowhere to get them. Cached entries should still load, with those values set to the same defaults as empty metadata.

When a cache row is found, the reader builds the metadata object from stored columns, ending with ChannelCount, Rotation, Title and SupportsAlphaChannel. The metadata type probably now expects HDR, gamma variant, source URL and availability as well, and the cache schema has no columns for any of them. I could add columns and a migration, but that means a schema change and re-caching every entry just to persist values the cache has never held. Instead I'll pass the values from MediaMetadata.Empty, so the defaults have one source of truth and stay correct if they change. I'll add a short comment saying these fields are not cached.

The cost is that a cached HDR file reads back with whatever IsHdrContent the empty metadata has. Callers that care about HDR, gamma, source or availability probably need fresh metadata, and that still needs a look. Other places that build this object may need the same treatment. A test should write an entry, read it back, and check that the four fields equal MediaMetadata.Empty's while the stored fields round-trip unchanged.